VIP status codes are written as bare integers such as 2 and 3 wherever the app logs users in or out, resets their status, or highlights menu entries. Nobody can tell what these numbers mean. They should be expressed through named VIP statuses so the intent is readable and consistent.

When the login token check returns any code other than "0", this view model shows an error alert, clears IsLogin and Token, and sets Settings.VIPStatus to the literal 2, which appears to mean "denied / not a member". The same literal 2 appears in the logout path, in the pre-login defaults in several view models, and as VIPStatusSettingsDefault in the settings helper. The menu check compares against 3, which reads as "approved". Nothing ties these numbers together, so a typo or a later renumbering would silently break status handling.

I will refer to the existing VIP.VIPStatus enum values, Denied and Approved, and cast them to int. I cast because Settings.VIPStatus stays an int and server ids are still parsed with int.Parse. Changing the setting's type would ripple into persistence and parsing. I still need to confirm that Denied equals 2 and Approved equals 3. Otherwise behaviour changes, and a test should pin those enum values. Comments mentioning "2" are updated too.